Opening a gift is too easy to mis-tap: a second tap while the gift is still opening, or a tap anywhere once it is open, can close the panel or skip an item. Only a tap on the gift itself should advance to the next item. Allies won from a gift should start earning straight away. The earnings label should get a looping animation. Logging out of Play Games should still hold after a relaunch.

The gift test clicks through the gift items, running frames between clicks. After the loop it checks that current_earnings equals gold plus 20, the gold item being twice the upgrade cost of 10. Once allies from the gift start fighting as soon as they are revealed, their kills probably add coins while the later clicks are still running. That would break the final check. So I move it inside the loop at click == 0, right after the gold item is taken and before any ally coins arrive. Checking a range after the loop would be weaker. The later assertions on item names and "Gold: 20" stay as they are.

The tween test counts completion callbacks in done. I will add a looping tween on EarningsLabel and play it in reverse. It should end once a second, like the DPS loop. With the once-tween and the DPS loop, done should reach 3 after the 0.5 and 0.6 waits, not 2. The scale checks on TapDamageLabel and DPSLabel should not change.